In this test class, several tests still spell out the whole pattern of finding a button on the form, clicking it and answering the message boxes that appear. That is the same thing the existing click helper does. The helper cannot be used there because it throws away the list of message-box texts the tests need to assert on. The tests for the POS test-page print and the commission save should read as plainly as the other tests, using the shared helper, while still being able to check the count and content of the dialogs shown.

The test class has a small static helper, Clic, that takes a form, a button name and a list of DialogResult answers. It wraps a call to Aiuto.Rispondi around Aiuto.Trova<Button>(f, nome).PerformClick(). It returns void, so whatever Aiuto.Rispondi gives back is lost. From the way other tests use Rispondi (calling Count, indexing and Single on the result), it returns the texts of the dialogs it answered, probably as a List<string>. So the tests that need to inspect those texts skip the helper and repeat the full Rispondi/Trova/PerformClick expression inline. That happens in the POS print test that expects a single dialog, in the unreachable-printer test that expects two with an error message in the second, and twice in the commission validation test.

The simplest fix is to make Clic return the same list Rispondi returns and pass it straight through. I considered adding a second helper that returns the texts alongside the void one. That would split one concept into two names for no benefit, because callers that ignore the result can go on ignoring it. I spell the return type as System.Collections.Generic.List<string>, fully qualified, so I don't have to touch the using block. It also matches what the existing callers already do with the result. Whether Rispondi's declared type is exactly List<string> still needs a quick check. If it returns a different collection type, the signature has to follow it.

After the helper returns the list, I replace each inline expression with a Clic call, passing the same button name and the same DialogResult arguments in the same order. The assertions stay as they are: Assert.Single on the print result, Count of 2 and the "Impossibile stampare il documento" check on the second text, and the two "non è valida" messages obtained through Single. Existing calls like Clic(f, "btnSalvaCommissioni", DialogResult.OK) that ignore the result still compile.

No new test is needed. The behaviour under test does not change, so the existing tests should keep passing with identical assertions. What matters is that the dialog count and text checks still see the full list from Rispondi.